When the pharmacy provider search step is shown again, a name-or-number search that has stored criteria loses its state. It falls back to the recently used providers instead of keeping the previously found results, which can also end in an error dialog. Returning to the step should restore the earlier search exactly as it was.

When the search view model copies its state back from the claim flow's step, it sets SearchMode from step.SearchMode first, then fills in ProviderPharmacy and PostCode, or clears the criteria if both are empty. The mode is applied while the criteria are still empty on the fresh view model. The comment I'm adding says a name-or-number search with stored criteria then falls back to the recently used providers, so setting SearchMode probably reacts to the current criteria. The stored results and the found-providers state then no longer match.

The simplest fix is to set SearchMode after the criteria are copied or cleared, and before the stored SearchResults are applied. I'd rather not add guards inside the mode setter. The other pharmacy step view model has the same ordering and needs the same move. A test should build a claim flow with a First-scope search, stored text, results and a selected provider, then run CopyFromClaimFlow on a fresh ProviderSearchViewModel3. It should assert that no GenericErrorDialog appears and that FoundProvidersMatchingCriteria stays true.